Finding a child object currently means picking a finder keyed on one thing, such as a tag ID or an object type. Callers with an arbitrary condition have to walk the children by hand. I want a general lookup that takes a condition and can search either the direct children only or the whole subtree.

The existing finders, such as FindChildByTag, all delegate to FinderObject<T, TKey>.Find with the ChildrenObject accessor, a match lambda and an integer depth. I can reuse that machinery by making the key a Predicate<IObjectBase> and matching with expect(o), so no new traversal code is needed. Rather than expose a raw depth, I'll take a SearchMode. Recursive maps to int.MaxValue and OneLevel to -1. I still need to check how Find treats -1 and 0, so that OneLevel really stops at direct children as the doc comment promises. I'll default to OneLevel.

Adding these names inside namespace Grid probably makes the bare identifier Object ambiguous in some files. Those need to be qualified as System.Object, and some calls need an explicit IObjectBase cast. IEnumValue may also need qualifying as OPCBase.IEnumValue. A test should build a tree where only a grandchild matches. It should check that OneLevel misses the grandchild and Recursive finds it, and that a search with no match returns whatever Find returns for a miss.